The drawing-attribute business code no longer builds against the current model definitions. It refers to module types that do not exist: a narrowing shape, a widening shape and a knittened module. It also uses an "Auto" member on the shape overlap-width and stepping-direction enums, where the model names it "Automatic". It expects a "None" value on KwLayer and a "Shapes" pattern-element source, and neither exists. Nothing in this area compiles until the code matches the model as it is. The code should build and behave sensibly for the module types and sources that do exist, without inventing model values.

Today `CheckAndSetShapeFlags` branches on `ketype` against `ModuleTypes.ShapeNarrowing`, `ModuleTypes.ShapeWidening` and `ModuleTypes.Knittened`. In the first two branches it replaces an automatic overlap width or stepping direction with a concrete default: `One`, and `ToRight` for direction. The shape enums name their automatic member `Automatic`, not `Auto`. The three module types are not part of `ModuleTypes` at all. Two other places fail the same way. The `kwLayerInsertOption` field is initialised to `KwLayer.None`, which does not exist. The replace-colour setup compares the active element's `MetaData.Source` with `PatternElementSource.Shapes`, which also does not exist.

Renaming `Auto` to `Automatic` is a plain fix, and I apply it everywhere. The missing module types are different. I can't map them onto other `ModuleTypes` members without guessing at meaning, and guessing could rewrite the form flags of ordinary modules. So I make each of those three conditions constantly false and leave the original comparison next to it. The branches stay intact but never run, which is correct because no module of those kinds can reach this method. I keep the `Automatic` rename inside the dead branches too, so they still compile and read correctly. For the same reason `isShapeElement` becomes false: no element can come from a shapes source here. Whatever that flag controls in `ReplaceColorItem` then takes the non-shape path.

`kwLayerInsertOption` is the edge case. With no `None` member, I drop the initialiser, so the field starts at `default(KwLayer)`, the enum's zero value. That is probably a real layer, not "nothing". Any code that treats the initial value as "no layer chosen" needs a look, and I'll check the readers of this field before relying on it. I note the missing "nothing" value in a comment on the field.

Neighbouring files need the same kind of work. `DrawingAttributePatternElement` refers to `ControlDataKind.BackYarnDecoration`, which gets the same constant-false treatment. `BusinessPatternElementRepetition.Init` now needs the `isDesign` argument, so `DrawingAttributeRepetitionKnittingElement` passes `isDesign: true` in both places it calls it. Testing the dead branches is pointless. The build itself is the main check. I also want a unit test in this area that pins down behaviour the code still has: `DrawingAttributeInsertMode` should round-trip the global insert mode, report the right per-kind flags, and raise `Changed` once with only the kinds that changed. A second set with only `Colors` should raise nothing new.